Three group and encounter workflows lose or misplace data. A group saved with an Edge of the Empire starship comes back without it after being opened with Modify and updated without any edits. Moving a stack of group gear to a member in the transfer dialog and then pressing Cancel still changes the group's inventory. Handing a single-pilot vehicle to a minion group from the encounter roster should put that group in the pilot seat. Cancel must discard changes, an untouched update must keep what was stored, and the roster must keep these guarantees.

I'll start with the transfer bug because its cause is plainest. TransferSource builds its Items as a new List over the caller's list. The list is new, but the CharModdableItem objects inside it are the group's own. When the dialog moves part or all of a stack, it changes Count on those shared objects. Cancelling only drops the dialog's lists, so the group's MEDKIT stack has already been changed. I could copy in the dialog's cancel path or snapshot and restore the group. The narrower fix is to have TransferSource hold its own copies, using items.ConvertAll with Clone. OK then needs to write the results back explicitly. I still have to check that the confirm path copies the dialog's items back to the owner and does not rely on mutation through shared references. Otherwise OK would stop working.

The starship bug is in the group dialog's load switch for Group.ResourceType.Ship. It sets radResEotEShip.Checked before it sets cmbResEotEShip to -1 and then to MyGroup.ResShipEotEKey. Checking the radio fires radRes_CheckedChanged while the combo still shows its placeholder, whose Key is "". Probably that handler, or the combo's SelectedIndexChanged that follows, writes the placeholder key back into MyGroup. Then the line that assigns SelectedValue from MyGroup.ResShipEotEKey reads a key that has already been blanked. I'll move the radio assignment to after the combo is set. The combo's events probably write nothing while the radio is unchecked, and when the radio is checked it sees the right value. That is less invasive than adding a loading flag to every handler. I need to confirm the combo handler does no harm with the radio unchecked. I also need to check the Base branch and the FaD branches for the same ordering problem.

Teardown has a similar weakness. The dialog already unhooks obligation, inventory, vehicle and base handlers in its term sequence, but it leaves the resource radios, combos, txtResNotes and cmbCampType wired. While the form is disposed, these could still fire and write into MyGroup. I'll add a TermResources that detaches each of those handlers and call it alongside TermBases. It has to match the subscriptions exactly, which means btnResVal, the three resource combos, all eight radios, txtResNotes and cmbCampType.

The minion roster case goes through EditRoster's dvgVehicles_CellClick on the Minion column. It opens frmSelectRosMinion, and after OK the encounter's roster should contain a position with VehPosKey "PILOT". For a single-pilot vehicle such as the hornet model, the minion group takes the whole crew. I need to check whether the current assignment code creates a pilot position in that case or leaves the seat empty, and fix it there if it doesn't.

For tests, I'll reuse the Seed/WithMain harness with TestEnv.Answer and TestEnv.Field. The first test builds an encounter with a Thug group and a hornet vehicle, clicks the Minion cell, and asserts that "PILOT" is among the roster's positions. The second uses a shared helper that opens a new group containing Tess. It adds a stack of 3 MEDKITs, moves the whole stack to Tess, cancels, and asserts that Count is still 3.

The third test names a group, picks YT1300 in cmbResEotEShip, and saves. It then reopens the group with btnGroupModify and presses Add without changes. It asserts through GrLoad.FindByKey on the selected row's Tag that ResShipEotEKey is still "YT1300". Other tests count the groups in the shared folder, so this test has to remove the group it created at the end.